The info list control, and the pieces around it, carry naming slips and leftovers that make the code harder to read. "isFromClickboard" is a misspelling of clipboard and appears in the add-info path, the detail form's constructor and field, and the add-info delegate. There is a vague loop variable "str", a redundant using for the control's own namespace, "erroBox" and "tagin" in the search control, and an unused local there. The code should read cleanly with consistent, correctly spelled names. Behaviour must stay exactly the same.

In the list control, AddNewInfo takes a flag for whether a new record starts from the clipboard and passes it to PopInfoDetailForm, which hands it to the FrmInfoDetail constructor. At every step the flag is spelled isFromClickboard, and the XML param doc uses the same spelling. The keyword-joining loop names its element str, which says nothing. There is also a using directive for EvnoRel.UserControls at the top, even though the class already sits in that namespace, so it does nothing.

This is a pure rename and cleanup. I rename the parameter to isFromClipboard in both methods and in the param doc. I name the loop variable keyword and drop the self-referencing using. Parameter names are part of the public surface of AddNewInfo and of the AddNewInfoEventHandler delegate, so I change the delegate, the detail form's constructor and its backing field as well. Then the spelling is the same everywhere, and no named-argument call site is left pointing at the old name. While I'm in the search control, I fix erroBox to errorBox and tagin to tagParts. I remove the unused TextBoxX cast in the key-press handler. I fold the Point.Empty offset, which is always zero, into the location arithmetic, which gives the same coordinates. In the detail form I rename comSource to commonUtility.

The one risk is a caller that uses a named argument with the old spelling. A full solution build will catch that, and I should check any remaining references to isFromClickboard. No logic changes. The existing behaviour to confirm is this: a new record still gets InfoStatus "1", keywords still join with "|" without the trailing separator, and the third selected-type block still lands at X = 287.